In the flight-result parsing loop of this German merchant loader, the local object that holds one whole offer is named as if it were a single fare component. Because that object also has a `FareComponent` property, the code reads as `fareComponent.FareComponent.FareAmountTotal`, which hides what is being built and makes the pricing and cache-validation logic hard to follow and easy to misread. The local should be named for what it actually is, an itinerary result. Nothing about parsing, pricing, logging or caching should change.

Inside the per-row loop, the code creates an `ItineraryResultBase` and stores it in a local called `fareComponent`. It marks the result as having results and sets up empty outbound and return flight lists. It also fills in the affiliate path, redirect path, session id, merchant id and template id. It then appends the outbound segment to `FareDestinationTo` and, for round trips, the return segment to `FareDestinationBack`. Next it creates a `FareComponent` object on it and parses the price into `FareAmountTotal`. At the end it checks the trip type, session id and leg counts and either calls `SaveIternaryItemsToCache` or logs an info-level exception that includes the object's `ToString()`.

The trouble is purely the name. The local is the whole itinerary, and one of its members is the real fare component. That gives us `fareComponent.FareComponent = new ...FareComponent()` and `fareComponent.FareComponent.FareAmountTotal`, where the same word means two different levels of the object. Anyone reading the ltu/airberlin price branch or the cache guard has to keep reminding themselves which one is which. That is exactly where a mistake such as checking the wrong level for null would slip through.

I'll rename the local to `itinerary`. It matches the type name `ItineraryResultBase` and the intent of `SaveIternaryItemsToCache`, so the object reads as what the cache method expects. Renaming the `FareComponent` property on the object model would also remove the clash. But that property is probably used by other loaders and consumers, and changing it would widen a readability fix into a cross-project change. A generic name like `result` would be less clear next to the many other result-ish values in this method, so I'm not using that either.

This is a mechanical rename. All conditions and assignments must stay exactly as they are. That includes the round-trip guard requiring both `FareDestinationBack.Count > 0` and `FareDestinationTo.Count > 0` and the one-way guard requiring only the outbound leg. Both guards keep the `UserSessionId.Length > 0` check, and the info log for a missing `FareAmountTotal` stays too. The `!= null` checks on the freshly constructed object are redundant. I'll leave them alone rather than mix a logic change into a rename. The log message text also stays byte-for-byte the same. It embeds only the current method's name and the object's `ToString()`, neither of which depends on the variable name.

I need to be thorough about occurrences. The loop body is long, and between the segments I'm editing there is parsing code for round trips and segment construction. That code still needs a look for further uses of the old name, and the compiler will flag any I miss. I also have to make sure no other variable named `itinerary` already exists in an enclosing scope of this method. If one does, C# would reject the shadowing, and I'd have to pick a different name. Nothing outside this method should need to change, since the name is local.

Because behaviour is meant to be identical, the useful test is a regression one. Feed a saved result page for a one-way search and one for a round trip, including an ltu/airberlin offer and a regular offer. Check that the same itineraries reach the cache with the same legs and the same `FareAmountTotal` values as before. An offer whose price cell cannot be parsed should still be kept out of the cache and logged.